When a file request comes back as 400 Bad Request with a body that isn't the expected validation JSON, parsing throws out of the error handler. The caller never gets its completion callback. The client should fall back to a sensible error message, call back as usual, and release the error response.

In the error path, a BadRequest status sends errorResponse to GetValidationErrors, and every other status uses StatusDescription. The existing comment already admits the flaw. GetValidationErrors throws when the 400 body isn't the expected JSON, and because that happens inside the catch block, the exception escapes the callback. finishedCallback is never invoked, so the caller hangs or never learns the request failed. The error response is also never closed, so its connection and stream stay open.

I'm wrapping only the GetValidationErrors call in a try/catch and falling back to errorResponse.StatusDescription. That matches the existing else branch, so a malformed 400 looks like any other non-validation error. Catching broadly is acceptable here because any parse failure should degrade the same way. I'm not restructuring the outer handler, since the fix only needs to stop this one throw. After the message is chosen, I close errorResponse. I should check that GetValidationErrors has fully read the stream by then and that nothing later touches errorResponse. A test should return a 400 with a non-JSON body and assert that finishedCallback fires with the status description.